The SplitPanel drag test runs the same gesture twice by hand, once for the horizontal layout and once for the vertical one. Each time it moves the pointer in from somewhere else, checks that the spliter shows up, presses the button, drags through a middle point and releases. Because the seven-line sequence is copied, the two halves can quietly drift apart, and adding another orientation or case means pasting it again. I want the gesture written once and reused so both orientations follow exactly the same steps, with each case reduced to its four points.

Today the test builds a SplitPanel 304 by 100 inside a form shown through XInput.Show. It then spells out the drag inline twice. For the horizontal case the pointer moves from (100,50) to (151,50) and asserts sp.Spliter.Visible. It presses, moves to (181,60) then (211,60), releases, and expects Panel1.Width of 210. The vertical case repeats the same shape with (100,30), (100,69), (110,59), (110,49) and expects Panel1.Height of 47. The only things that differ are the four coordinates and the wording of the visibility assertion message.

I'll fold the gesture into a local Action<Point, Point, Point, Point> declared inside the using block, so it can close over sp. That keeps it next to the only test that needs it. A private helper method would have to take the panel as a parameter and would sit away from its one caller. Using Point values instead of eight ints keeps the call sites readable and pairs each x with its y. Action lives in System, so the file needs a using System directive. The vertical message "指针到竖排分隔处时显示分隔条" goes away in favour of the shared one. If that assertion fails, the stack trace still tells me which call it came from.

The order of moves has to stay the same: away, then at, then assert, press, mid, to, release. Moving in from a separate point is what makes the spliter appear, and the middle step probably matters for how drag tracking works. All coordinates are passed through unchanged, so the expected widths, heights and Panel2 positions should hold as before. The test should keep pinning those sizes for both orientations, plus the spliter becoming visible before each press.